When the product form is reset after a save, or cleared, it crashes if the picture box currently has no image. The outer error handler then shows an error message even though the product was saved. Users should see a clean reset with the placeholder image whenever the picture box is empty, without false error messages.

Each place that resets the product form calls pBoxProduct.Image.Dispose() unconditionally. It then sets Image to null and assigns Properties.Resources.no_image to EditValue. If no picture was ever picked, or the image was already cleared, Image is null and Dispose throws. In the save path, that exception reaches the outer catch, so the user gets an error after a successful save. The same unguarded call sits in the second reset block, in the clear routine that ends with txtProductName.Focus(), and in another form's else branch.

I'll guard each call with a null check and keep the rest of the sequence unchanged. That way, any real image still gets disposed, and the placeholder is still assigned. A shared helper would also remove the duplication. But four short inline checks are simpler, and they match how the surrounding code is written. A test should save or clear the form with an empty picture box and confirm that no error message appears and EditValue becomes no_image. It should also confirm that when an image is present, it is still disposed.